In the per-frame update of the buff class ZGBUFFFUpdate_ONEFUNCH, the interval that blinks the buff's effect object is named SPD and _spd. This reads like a speed, not a blink period, so the code is easy to misread. Rename it to say what it is, with behavior unchanged.

Right now Update subtracts Time.deltaTime from _spd every frame. When it reaches zero or below, it flips data._effectObject between active and inactive and resets _spd to the SPD constant, 0.2f. The doc comment already explains that the effect toggles every 0.2 seconds. The names SPD and _spd suggest a speed, though, which is the opposite of what they hold: a period in seconds. A reader could reasonably think a larger value means faster blinking.

I'll rename the constant to BLINK_TIME and the field to _blinkTime, and update every use in Update. I'm keeping the value, the <= 0 comparison, the reset and the TIME countdown exactly as they are, so the blink timing doesn't change. The field is private to this class, so nothing outside should break. A quick search for SPD is still worth doing in case the class is partial or has other members. No new test is needed beyond confirming the blink still toggles every 0.2 seconds.